In CombList.Add, the local flag that makes row 0 count as a header row is named topRaw. That reads like a typo and hides what the flag is for. Rename it so its meaning is obvious to readers, with no change in behaviour.

Add walks its params array. Each int becomes a field index, and each bool sets a local flag. The loop over the list then starts at 1 when that flag is true, so row 0 is skipped as a header. The comment already says this, but the name topRaw suggests "raw" rather than "row" or "header". I'm renaming it to topRowHdr so the variable explains itself. It is purely local to the method, so there are no callers or public signatures to adjust. Only the declaration, the assignment in the params loop and the loop start condition change.

I'm keeping the flag itself rather than restructuring the method, for example into a named parameter or an overload. Callers pass a bool through params, and that contract should stay exactly as it is. Existing tests, if any cover Add, should still pass. The -1 "all columns" path and the skipping of empty extracted rows stay untouched.